The bacdb layer no longer builds against the current BACnetModel library. That library now names its enumerations differently. Property ids carry a PROP_ prefix, and the COV resubscription id is now PROP_COV_RESUBSCRIBE_INTERVAL. Change-event reasons are now VALUE and REMCHILD instead of Valid and ChildrenChanged. The value helpers must use the new names so the project compiles again. Listeners must still get a sensible change reason when validity is set, when entries are removed and when collection entries are moved. The existing value checks must keep behaving as before: the object-name length limit and the Log Interval rules.

This file holds the static helpers that validate and mutate CBacVal values. It compares property ids against E_PROPS.OBJECT_NAME, LOG_INTERVAL and COV_RESUBSCRIPTION_INTERVAL. It raises change events with ValueChgEventArgs.E_REASON.Valid and E_REASON.ChildrenChanged. Against the current BACnetModel those member names do not exist. The property ids are now PROP_OBJECT_NAME, PROP_LOG_INTERVAL and PROP_COV_RESUBSCRIBE_INTERVAL. The event reasons available to me are VALUE and REMCHILD. Nothing in the logic is wrong; the code simply refers to names the model no longer has.

The property id references are a straight rename. The object-name rule stays as it is: a CStringBacVal whose property is the object name is refused when its text is longer than 100 characters, so exactly 100 still passes. Both Log Interval blocks keep their structure. One scans the owning object for a COV resubscribe interval property before allowing a zero interval. The other rejects the values between 1 and 99. I only swap the enum members and keep the uint casts as they are.

The event reasons need a decision, because there is no one-to-one mapping. In SetValid there is no dedicated validity reason anymore, so I raise VALUE. I also update the comment so it names the event that is actually raised. The comment's point still holds: unlike SetInvalid, SetValid always fires, even when validity did not change. In the removal path, after ResumeUpdate on the parent, REMCHILD describes what happened exactly, so I use it there. The two move operations swap an entry with its neighbour at nPos - 1 or nPos + 1. Nothing is removed there, so REMCHILD would mislead any listener that drops its row view on a removal. I use VALUE for moves instead, since the collection's contents changed in place.

Edge cases are mostly untouched. The move helpers still fire only after a swap and still return true. The removal path still fires only when pval is not null. One thing to watch: listeners that used to tell a validity change from a value change by the reason will now see VALUE for both. That is the closest the model offers. Any handler that switches on the reason probably needs a look, to make sure VALUE and REMCHILD lead to a refresh.

The same renames run through the rest of bacdb. Pool ids become POOL_CONFIG and POOL_SCAN. Device modification reasons become ONLINESTAT. Monitor message types and states become STATUS, VALUE, MON_ONLINE, MON_OFFLINE and MON_ERROR. Some calls move from get_PropertyById and get_ChildVal to PropertyById and the indexer. A GetBacDev helper that walks up the parents sits with the other tools. I expect every remaining use of the old names to surface as a compile error, and I need to fix all of them before the build is green.

A test should pin down three things. First, setting validity raises one event with reason VALUE, even when the flag is unchanged. Second, moving an entry up or down swaps the neighbours and raises VALUE on the collection, and removal raises REMCHILD on the parent. Third, the checks still work: a 100-character object name is accepted and a 101-character one is refused, and Log Interval values from 1 to 99 are still rejected.